The content-type lookup that climbs parent sites disposes the wrong SPWeb: after stepping to the parent, cleanup releases the parent instead of the web it opened, so that web leaks. Error logs from the climb can also report the parent's URL. Separately, the routine that unhides content-type fields never releases the web it opens. Each opened web should be released exactly once, including on errors.

In GetContentTypeIdFromParentSites the opened web is held in w, and the code overwrites it with w.ParentWeb before recursing. Going by the comment that each call disposes its own web in its own finally block, that cleanup probably sees the parent, or null at the root, and never reaches the web opened from the url. Each recursion level opens its web again from the url, so nothing needs the parent object to outlive the call. I'll read ParentWeb into a separate local, parentWeb, use it for the null check and for the recursive call's Url, and leave w pointing at the opened web. That is simpler than disposing in two places. The same reassignment exists in the other copies of this search and gets the same fix. In one copy the catch logs web.Url, which then names the web actually opened, so the comment warning that it might be the parent goes away.

The unhide-fields method opens its web inside try and never disposes it. I'll hoist the variable above try and call SharePointUtils.DisposeWeb in a finally. When OpenWeb returns null, the method throws into its own catch and still reaches the finally. I need to confirm DisposeWeb accepts null. Tests should check that the opened web, and not the parent, is disposed at every level, and that the unhide method disposes its web after both success and an exception.